The GSTR-1A summary panel code for the e-commerce supplier section (section 9(5) details, both the plain totals and the set that leaves out "R"/"D" rows) is full of explicit casts that add nothing. These include `((long?)null)` in the ternaries that build the total strings and an `(object)` cast before `Convert.ToInt64`. They make long, repetitive lines harder to read and review. Sibling summary builders are getting the same cleanup. I want these casts gone so the code reads plainly. Every total must show exactly the same text as it does today, for all inputs.

Each total in this builder follows one pattern. It filters `SupEcoASec9Of5Detail`, sums one nullable double column (or the per-row sum of IGST, CGST, SGST and cess for TotalTax) into `num`, and turns that into `size` through `Convert.ToInt64`. It then writes `((size == null) ? ((long?)null) : new long?(size.Value)).ToString()` into a local string, which is assigned to the panel model. TotalIGST in the first block is different. It is a single expression that passes the nullable sum through `(object)` into `Convert.ToInt64` and then calls `ToString`. The comments around these lines describe rounding half to even, `OverflowException` beyond the long range, and a null argument becoming "0".

Neither cast affects typing. In the ternary, the other branch is already `long?`, so a bare `null` converts to `long?` and the whole expression stays `long?`. The resulting `ToString()` call is the same one on the same value. For `Convert.ToInt64`, the argument is a `double?`. No `Convert.ToInt64` overload takes a nullable, and there is no implicit conversion from `double?` to `double`. The only applicable overload is therefore the `object` one, reached by boxing. Dropping `(object)` still binds to `Convert.ToInt64(object)`. A null sum still boxes to null, and that still yields 0, matching the comment that a null gstr1A or collection shows "0". I should still confirm in the IDE that the call resolves to the `object` overload after the edit. That binding is the whole basis for the no-behaviour-change claim.

The ternary looks redundant on its own, and it is tempting to collapse it. One option is `size.ToString()` directly; another is `size?.ToString()`. I am deliberately not doing that here. `size?.ToString()` would give a null string where today a null `size` gives `ToString()` on an empty `Nullable<long>`, which is the empty string. That is a visible change in the panel. Rewriting the surrounding null branches for `gstr1A` and the collection is also out of scope. This pass only removes casts, so the explicit branches, the `size` intermediate and the filters all stay as they are.

The edge cases are exactly the ones the comments already document, and they must stay intact. A null `size` gives an empty string in the ternary-based totals. A null argument to `Convert.ToInt64(object)` gives "0" for TotalIGST. Fractions round half to even, so 2.5 becomes 2 and 3.5 becomes 4. Sums past the long range throw `OverflowException`. The cess total still counts rows whose only value is `InvCessAmt` only if another filtered field is set. None of these depend on the casts, but I will keep every comment next to its line so the documentation stays accurate.

The same cleanup applies in the sibling builders. These include the e-commerce B2C summary, where `(double?)t?.IGSTAmt ?? 0.0` becomes `(t?.IGSTAmt) ?? 0.0`, and the CDNUR summary with its `(string) null` assignments and explicit `Func`/`IEnumerable` casts around `Enumerable.Where`. They also include the IMS supplier summary with the same `(object)` before `Convert.ToInt64`. I want the whole family consistent, so I will check the remaining summary builders for the same leftover casts.

Tests should pin the output strings rather than the code shape. For this builder, that means covering a null `gstr1A`, a null `SupEcoASec9Of5Detail`, and rows that all fail the filter. It also means checking fractional totals at .5 boundaries (2.5 to "2", 3.5 to "4") and separating the plain totals from the totals that leave out "R"/"D" rows. TotalIGST with a null source should assert "0". A sum that overflows long should still throw. Running the same assertions before and after the cleanup shows it changes nothing.